On the lining sections form, picking a bolt from the default bolt list for a corrugated sheet lining does not work properly. The chosen bolt should end up on the section's sheet, and the bolt boxes should show its values, with Fu in the Fu box and Fy in the Fy box.

The bolt-combo handler in FRM_liningSections takes the selected section from liningstemp and casts s.MySheet.Manufacturer to CorrugatedSheeting. For a corrugated sheet lining the sheet itself is the CorrugatedSheeting, so the handler reaches the wrong object and the picked bolt probably never lands in Lin.MySheet.MyBolt. It also writes MyBolt.Fy into TXT_BoltFu and never fills TXT_BoltFy. I'll cast s.MySheet directly, set TXT_BoltFy from Fy, and set TXT_BoltFu from Fu. The handler still indexes Project3D.Bolts by CBX_Bolts.SelectedIndex, so it still depends on UpdateBoltItemList filling the combo in the same order.

In FormHandlersTests I'll extend the corrugated-sheet case. It clicks BTN_BoltDefault, sets CBX_Bolts.SelectedIndex to 2, and asserts that Lin.MySheet.MyBolt.Name matches the selected item and that TXT_BoltFu shows MyBolt.Fu. The existing step that then types 92 into TXT_BoltFy should still reach the sheet's bolt.